When a grid row posts several debit/credit pairs to the ledger, a failed insert for an early pair goes unreported if a later pair succeeds. The save then looks successful even though an entry is missing. The row's result should be false whenever any pair's insert fails, across all the SLGOC posting routines.

Right now the loop assigns `bRet` directly from each `m_updateData.Insert` call. Only the last insert that runs decides the result, and an earlier failure is simply overwritten. The sibling `InsertSLGOC` routines have the same flaw in their pair loops, and three of them, under method 5, in their separate TVON cost entry too. Whoever consumes this flag, probably the code deciding whether to commit or roll back the transaction, can therefore accept a partial posting. I want to accumulate the result instead.

I'll write it as `Insert(...) && bRet` and not as `bRet && Insert(...)`. With the second form, short-circuiting would skip every insert after the first failure. That would change which statements run inside the transaction. With the insert first, every qualifying pair is still attempted, and only the returned value changes. The flag probably starts out true, so a row with no qualifying pair still returns true. I'll confirm the initializers. The comments that say "last insert" need updating in every file. Tests should cover three cases: an early failure followed by a success returns false, all successes return true, and no inserts returns true.